The invite-operator window still takes its title text and its "online" user icon from the old HJResource resource manager. Other chat-window code now reads from Resource.CalmeVan. This window should load its strings and image from the same place, so it keeps building and displaying correctly.

Right now the invite window's constructor sets up an ImageList using HJResource.HJResourceManager.Instance.GetImage("chatwin_v4_ppl_online.ico"). InitSelf picks the title from the same manager: "STTofInviteClientWin1" for multi-select mode and "STTofInviteClientWin2" for single-select. The sibling chat-window code is moving to Resource.CalmeVan.HJResourceManager. For example, SystemSay's "SWarningForChatInMonitor" and the new user list's image both read from it, so this file probably breaks once the old reference goes away.

I'll fully qualify the three calls as Resource.CalmeVan.HJResourceManager rather than adding a using directive. That matches the style of the sibling file and avoids any ambiguity with a leftover HJResource namespace. The keys themselves don't change, so the new manager needs to contain both string keys and the .ico image. The new user list loads a .gif variant, so I should check that the .ico is still there. A test should open the window in both modes and check that the title resolves and the icon loads without being null.